The cross-promotion scene asks the common popup manager for a cross-promotion popup, but the manager offers no such popup, and the scene refers to the manager under a wrong class name. As a result, neither the promo button nor the first-start thanks page can open anything. We need the manager to show this popup: a header with a close button across the top, sized to the web view's top margin, over the page area. Taps on the page should pass through to the scene. The popup should behave like the other common popups, replacing any open one and marking a popup as open.

Today the manager loads the single-text, error and confirm prefabs in its constructor, and each has a public method that opens it. Each method destroys any existing base popup, instantiates the base popup at popupPos, scales it by 2 in mobile HUD mode, puts the content prefab inside, wires callbacks and sets isPopupOpen. The Crosspromo scene calls throwCrossPromo(headerSize, OnCloseWebview, OnClickWebview) on CommonPopupManager, which is a misspelling of this class's name, CommonPopupManger. Nothing in this manager can answer that call.

I'll add a fourth prefab field loaded from "Cp_CrossPromo". It gets the same null check as the others, so a missing resource throws and leaves the instance unassigned, matching the existing behaviour. throwCrossPromo copies the confirm popup's structure rather than inventing a separate path. The new content component takes a close delegate and an EZInputDelegate for page input, and setHeader sizes the close strip and the page button. One ordering detail matters: setHeader reads transform.parent.localScale.y, so the content has to be parented under the base popup, which may already be scaled for mobile, before setHeader is called. Otherwise it would divide by the wrong scale, or find no parent at all. Wiring only a close callback would not be enough, because the web view needs every pointer event on the page, drags included, and not just taps.

Other changes go with this. Crosspromo's calls need the correct class name, including both closePopup sites. The scene also has to restore Time.timeScale to 1 when the popup is dismissed, because the game is paused while the promo is open. The GfxSettings HUD mode check that the mobile scaling depends on is part of the same work.

Tests should pin down the following. Tapping the scene's button opens a popup, so IsPopupOpen is true. The web view gets the expected URL with a top margin of 80. The game is paused. Page input reaches the web view. Without a promo list, or when registration can't reach the server, nothing opens. A first start shows the thanks page.